In FadeOut, the field holding the current fade level is named `i`. That reads like a loop index and hides what the value means. It should get a name that says it is the brightness that drives the material colour. The fade must behave exactly as it does now.

FadeOut keeps a float `i` that starts at 1. While IsFading is true, each Update sets the material's "_Color" to a grey of (i, i, i) and lowers `i` by Time.deltaTime. Once `i` is no longer above 0, it destroys the game object. The value is the grey level of the material. The single-letter name hides that and reads as a counter, so I want to rename it `brightness`. This pairs with the same rename in FadeIn, with similar renames of vague locals in HillGenerator2000 and EndRaceButton, and with a rename of a vague field in GhostCarScript.

This is a pure rename. The start value of 1, the `> 0` check, the per-frame decrement and the Destroy call all stay the same. The field is private by default, so nothing outside the class can refer to it, and the change stays inside this file. Behaviour should come out identical. A quick check would confirm that fading still darkens the object over about one second and then destroys it.